The local variables passed to the saved-game picker in CloudSave have misleading names. They suggest the dialog allows search and offers a create-save button, which it does not. Readers and future editors should see what the picker actually shows, without changing its behaviour.

Right now the code passes maxNumShapesShown (5), allowSearch (false) and showCreateSaveUI (true) to savedGameClient.ShowSelectSavedGameUI. As far as I can tell, the Play Games plugin's parameters after the title are the maximum number of saved games to display, whether to show the create-save UI, and whether to show the delete-save UI. That means the value named allowSearch lands in the create slot and the one named showCreateSaveUI lands in the delete slot. There is no search option at all, and "shapes" is an unclear name for a count of saved games. Anyone who edits these flags based on their names would change the wrong behaviour.

I want to rename the variables so each one matches the slot it fills: maxDisplayedSavedGames stays 5, showCreateSaveUI is false, and showDeleteSaveUI is true. The values land in the same positions as before, so the dialog should behave exactly as it does now, with no create button and with delete enabled. I am choosing this over reading the old names literally and turning on creation, because that would silently change what users see. It is worth checking the plugin's declaration once to confirm the parameter order. A manual check should confirm that the picker still lists up to 5 saves, offers delete, and offers no create option.